When a drawing view is copied along with the faces it references, its face-axis auxiliary view relationship is not carried over to the copied view. The copy should refer to the corresponding remapped face and keep the original reversal. Without this, copied auxiliary views lose their alignment to their source.

Right now FaceAxisAuxiliaryViewRelationship stores only a moniker for the nominal face occurrence and the reversal flag it gets from its base class. Nothing here lets a remapped copy be produced. The relationship types beside it (face, datum, cross-section, broken-view and aligned-section) are all getting a TryCreateRemappedCopy method. So this one needs the same: resolve faceOccMoniker in parent.Context, pass the result through the RemapEvaluation delegate, and build a new relationship with IsReversed and the remapped INominalFaceOcc. I follow the same shape as the sibling overrides on purpose, so the copy logic can rely on every relationship behaving the same way.

The copy fails and returns false with copy set to null in several cases: the parent is not alive, the remapper is null, the moniker is null, or the remapped object is not an INominalFaceOcc. That lets the caller drop the relationship instead of pointing at the old face.

In the constructor I take the moniker through an explicit cast to INominalFace, as the sibling constructors do for IDesignFace and IDatum. The occurrence's own Moniker member is probably ambiguous or has a different type.

A test should copy a view whose source face is remapped and check that IsReversed is kept and the copy resolves to the new face. It should also check that a remapper returning null, or a dead parent, gives false.